Copying a tenant list fails outright when any tenant has no certificates (its Certificates is null), because the certificate cloning throws. Tenants without certificates are legitimate, so the copy should succeed and leave that tenant's Certificates null in the result.

Right now the copy builds a fresh FrameworkTenant for each source tenant. It carries over Name and Id and sets Certificates from CloneCertificates(tenant.Certificates). The comment already says that a tenant with null Certificates makes CloneCertificates throw, so one such tenant breaks the whole list copy. The deep-copy intent is fine. The gap is that a tenant with no certificates isn't treated as a normal state.

I'll guard at the call site: when tenant.Certificates is null, the copy gets null; otherwise it goes through CloneCertificates. I'm not giving an empty collection as a default, because that would make the copy differ from its source. I'm also leaving CloneCertificates alone, because other callers probably depend on its current behaviour, and I'd want to check them before changing it. I'll update the comment to match. A test should run a mix of tenants through the copy and check three things: the null-certificate tenant comes back with null Certificates, the others get new certificate instances, and changing a copy doesn't touch the source.